The quantity-issued figure for a work order line only counts issue notes in the Reviewed status. That no longer matches how the rest of the system treats an issue note as actually taking effect, so the figure disagrees with the balances. Issued quantity should count only processed issue notes, in line with the rest of MRP.

Right now QuantityIssued sums the lines of the work order line's MaterialIssueNoteLines whose note has status MaterialIssueNoteStatus.Reviewed. The sibling code is settling on Processed as the status that means a note has taken effect. The material issue balance subtracts processed issues and processed returns. The requirement service counts Processed notes. The process command is blocked once a note is Processed. If this screen keeps counting Reviewed, it reports an issued amount that does not match those balances. So I switch the filter to Processed and keep everything else as it is. I am not adding Reviewed alongside Processed, because that would count notes the balance ignores.

Edge cases stay the same. With no processed lines the sum is 0, and notes in other statuses, such as Canceled, drop out. The comment needs to say "processed". A test should pin this down: one Processed note with some Reviewed or Canceled notes gives an issued quantity equal to the Processed quantity only. Other uses of Reviewed probably need a look too.